The Cogs game code is full of bare magic numbers and repeated string literals. Examples are the 0.896 cell size, the 1.5-second completion delay, the 0.03 input delay after a reset, tile scale, rotation speed, the level count of 100, and flag keys such as "stars_complete". The same values are copied across several classes, so tuning one means hunting down every copy, and the copies can drift apart. The values should live in one place with meaningful names, and game behaviour should stay exactly as it is.

In the game module the bottom-left anchor is computed by multiplying the centred column and row offsets by a literal 0.896. The renderer spaces its background tiles with the same literal, so the two must agree or the grid and the logical cells misalign. That is the real hazard. I'll take the cell size from CogsMapLoader.DIMENSION in both places. It probably belongs to the loader because map layout is measured in cells, but I need to check that its value is 0.896 so nothing moves. The completion logic adds 1 per second to completeAmount and shows the dialog once it reaches 1.5. A reset sets delayInputUpdate to 0.03. These are tuning values rather than layout, so they go into a shared CogsProperties holder next to the tile scale, rotation speed, particle index and text and flag keys that the other classes use.

Each constant must keep the exact literal value it replaces. Above all, the flag key strings must stay "stars_complete" and "levels_complete", or saved progress will stop being recognised and the celebrations will replay. MAX_LEVELS must be 100, and COG_SHADOW_ID must equal the old slot 1, or the shadow depth changes. The comment in the game module that explains 0.896 should be shortened, since the name now says it. A test should pin the constant values, check that the anchor equals (px−0.5)·0.896 and (py−0.5)·0.896, and check that the dialog appears at 1.5 seconds.